Converting a grid into a chart currently discards conditional selections that belong to other elements: table and iteration selections are dropped, and grid selections are all treated as if they targeted the converted grid. Selections on unrelated elements should survive the conversion unchanged, so users do not lose conditions elsewhere in the report.

MapperGridIntoChartCond currently sends every grid or grid-cells conditional selection to tryMapGridCondSel, whatever its position, and it returns null for any table or iteration selection. So a selection pointing at a different grid is run through the chart mapping as though it addressed the grid at pos, and table and iteration selections disappear. The doc comment even states that they are dropped. The real need is narrower. Only selections on the converted grid should be remapped, keeping a chart link if they cover the detail row, and everything else should pass through as-is.

I compare gs.getPos() with this.pos in both the grid and grid-cells branches. On a match I keep calling tryMapGridCondSel, and otherwise I return selOrNull. Table and iteration selections are returned unchanged, and the summary comment has to say this. I'm unsure whether pos comparison via == is value equality here, so I should check that type. Tests should cover a grid selection at another position surviving unchanged, table and iteration selections surviving, and selections on the converted grid still being mapped or dropped as before.